The TimeLine drawing and grouping code has drifted from the types it uses, and it does not build or behave consistently. Format styles for items, the items bar, row headers and group rows are built from default font and colours and ignore the control's resolved alpha settings. The highlight expand/collapse glyphs come from a helper outside the shared utilities. Group-row lookup matches on level instead of the group's index, and reads the parent's value the wrong way. Other code also needs a way to ask whether no currency manager is bound. All of this should line up with the rest of the control.

Right now this file builds every TimeLineFormatStyle it uses while painting, meaning the item and items-bar styles near the top and the row-header and group-row defaults further down, by passing the configured style along with GetDefaultFont(), GetDefaultForeColor() and GetDefaultBackColor(). So transparency is never considered. If the control has resolved an alpha and per-colour alpha modes, those values never reach the merged style, and items, headers and group rows probably paint opaque no matter what the control says. I'll pass ResolvedAlpha, ResolvedBackColorAlphaMode and ResolvedForeColorAlphaMode instead, in that order. I'm assuming the constructor now takes an alpha and two modes and fills in font and colour defaults on its own. I still need to check that this is true and that the argument order matches, because a swapped back/fore mode would compile and paint wrong with no error.

The blue/green expand and collapse glyphs come from TimeLineUtils.CreateHighlightButtonImage. The cached-image pattern stays as it is: expandedHighlightImage and collapsedHighlightImage are created on first request and then reused. I'm only routing creation through Utilities.CreateExpandButtonImage with the same backColor, start, end and expanded flag. That keeps the glyph drawing in the shared utilities that the rest of the control uses. I should confirm the boolean still means "expanded" in the new helper, or the caches will hold swapped images.

The group-row search is a real logic issue. The loop compares currentGroupRow.Group.Level with the index argument. But the caller in the hit-test path now passes areaResult.Node.Group.Index, and the grouping code elsewhere sets GroupIndex on items. Level and index are different things, so a match on level can return the wrong row whenever the two differ. I'll compare against Group.Index, which keeps the "same value, same group index, same parent" rule the surrounding comment describes. Likewise, the parent value is read as parentrow.Parent.Value. The group-row code now exposes a node's value as Node.Item, and builds its children from node.Item, so I'll read parentrow.Parent.Node.Item to keep parent matching consistent with how rows were created.

I also need a simple answer to whether the TimeLine is currently unbound, meaning no currency manager, so field types aren't taken from a data source. A small internal read-only property that checks currencyManager against null is the least intrusive option. It doesn't change binding and doesn't cache anything that could go stale when the data source changes. Where it gets called from still needs a look.

Edge cases: when parentrow is null, parentValue stays null and the parent RowInfo stays null, same as before. The first-match fallback with no parent info keeps working. Images are created only once and then reused, so any difference between the old and new helpers shows up on every paint that draws the cached image. I should check that those caches are still cleared when backColor changes.

Tests should cover these points. Group rows with the same value under different group indexes should resolve to the correct row from a hit test. Nested groups should find their row through the parent's item. A style set with partial alpha should produce translucent item and header colours. The unbound check should read true before a data source is set and false after binding.